The search handler's fetch option `forceNonLive` is awkwardly named. Callers have to read a double negative, as in `forceNonLive: !_shouldFetchLive`, just to see whether results come from the local cache. We want a clearer, positively phrased name so the intent at each call site is obvious.

In the search view model, `_searchHandler.Fetch` is called in three places with `forceNonLive`. `ReloadJobsFromLocalCache` and the location-permission handler pass `true`, and `UpdateDataAndReloadView` passes `!_shouldFetchLive`. A "force non-live" flag reads as a negation of a negation, so the method named "from local cache" passing it looks less direct than it should. Renaming the parameter on `Fetch` to `cached` states what the flag means. Every call site keeps the same boolean value, so behaviour stays the same.

The rename itself lives in the search handler's `Fetch` signature, which I need to update along with any interface it implements. Any other callers probably also use the named argument and will stop compiling until they are switched. I prefer a rename to adding a second parameter or inverting the flag to something like `live`. Inverting would mean flipping every value and would risk a silent logic error. Tests that call `Fetch` by name need updating, and they should confirm that `cached: true` still uses the local cache.